The helper that represents the "empty" date sentinel is still named after OnBase (OnBaseEmptyTime, with the null check IsOnBaseNull), while the product is now BelviZa. The old name shows up throughout the scheduler, repository items, workflow and collaboration code, and in doc comments, which confuses anyone reading or extending it. Every caller should use the BelviZa-named sentinel and null check. The sentinel's value and the way empty dates are detected and stored must stay exactly as they are.

In this schedule class, HasEffectiveStartDate and HasEffectiveEndDate compare dataObject.effectivedatestart and effectivedateend against OnBaseEmptyTime.Value. EffectiveStartDate and EffectiveEndDate return the raw field when one is set and the sentinel otherwise. The loop over ScheduleItems seeds nextexecutiontime with the same sentinel before TryGetNextExecution fills it as an out parameter. The logic is fine. The only problem is that the sentinel and the doc comments still use the old product name, so I am renaming and leaving behaviour alone.

I am doing a straight rename at every call site rather than keeping an alias under the old name. An alias would leave two names for one value, and new code would keep picking up the old one. The rename has to reach everywhere the sentinel is used: the other scheduler class with the same effective-date properties, the timer repository item, the workflow work-item meta, the licensing-style code that seeds Random from ToEpochTime, and the knowledge-transfer code that calls IsOnBaseNull, which becomes IsBelviZaNull. Some callers cast with (DateTime)OnBaseEmptyTime. I will switch those to .Value so the whole codebase uses one access style. I still need to check whether that conversion operator is used anywhere else. The summaries in this file mention the name too, so they change with it.

The key point is that the sentinel's value does not change. Anything persisted with the old empty value must still count as empty. Date-only comparisons, such as the timer expiry check, must still match on the date part alone. The strict < in the earliest-item loop stays as it is, so ties still keep the first item. For tests, I want a build that passes with no references to the old name left. I also want checks that HasEffectiveStartDate and HasEffectiveEndDate are false when the field holds the sentinel, that EffectiveStartDate returns the sentinel in that case, and that the next execution chosen across schedule items is the same as before.